In the health-monitoring counter setup, the variables for the base counter of AverageTimer32 and CountPerTimeInterval32 counters have confusing names. The string called baseCounter holds a name, and the counter object sits in an opaque c2. Rename them so the code reads clearly, with no change in behaviour.

For AverageTimer32 and CountPerTimeInterval32 counters, the current code builds a base counter name by wrapping element.Name in underscores. It creates a writable PerformanceCounter under that name in the same category and adds it to the counters dictionary unless the key is already there. The string is called baseCounter, while the PerformanceCounter is c2. A reader can easily take baseCounter for the counter object, and c2 gives no hint of its role.

I'll rename the string to baseCounterName and the counter to baseCounter, so each name matches what it holds. I'll keep the duplicate-key check, the naming format and the dictionary key exactly as they are. The only risk is a missed reference, and the compiler will catch that because the old c2 disappears. This is a naming cleanup like the one being made in the configuration writer, where WriteEelement, o1 and elemntName are being renamed. No new test is needed. Existing counter-registration behaviour should stay the same.